Import breaks when the removal character sets in the settings contain characters that have special meaning inside a regex bracket class, such as a backslash, a closing bracket, an opening bracket, a caret or a hyphen. These sets are meant to list literal characters to strip from imported fields. Instead they can throw an error, strip the wrong characters or silently drop characters. Each typed character should be treated literally. The saved settings must still keep exactly what the user typed after any import.

This handler builds character classes by wrapping MainWindow.RemovedAll and MainWindow.RemovedPrice in brackets. The only guard today swaps an empty value for "§" so the class is not "[]". At the end it resets "§" back to "". Anything else the user types goes into the class raw. A "-" between two characters becomes a range, a leading "^" negates the class, and "]" closes it early. A trailing "\" or a lone "[" can make the pattern invalid. The user's intent is literal characters, so the set has to be escaped before use.

The sibling import window has the same pattern. I will add one static helper, ImportWindowC.CharClassText, which prefixes \, ], [, ^ and - with a backslash. Both handlers will call it right after the "§" substitution, so the escaping rules live in one place. Escaping every regex metacharacter the way Regex.Escape does is not the right fit here, because inside a class only those five characters matter.

Since the values are now rewritten beyond the placeholder, the old restore step no longer works. That step only turned "§" back into "", so it would leave the escaped text in the shared setting and escape it again on the next import. Instead I save both original strings at the top and assign them back at the end, and the existing note that no early return sits in between still covers this. A test should import with sets like "a-z^]\" and check that exactly those literal characters are removed and that the settings hold the typed text afterward.